When a font's character table is split into pages, every non-custom page is treated as a full page, including the last one. If the table's length is not a multiple of the page size, the last page claims slots past the end of the table. The binary output then holds more codes than the table has. The output should hold exactly the table's characters.

PageLength first checks whether customUnicodeStringArray has slots, and if so it walks the non-null slots to find the page's length. Otherwise, or when no non-null slot matches the page, it returns CharObjectArray.Length whatever the page index. That is correct for full pages but wrong for the tail. The last page can have fewer characters left in controlCharArray than the page holds, yet it is still given the full CharObjectArray.Length. Whatever uses that length, probably the binary conversion, then emits extra entries.

I'll cap the fallback at what remains: the smaller of CharObjectArray.Length and controlCharArray.Length minus page times CharObjectArray.Length. I'm deliberately not changing how many pages there are. I'm assuming the page index never goes past the table, which would give a negative count, though that is worth checking in the callers. The comment should say the last page holds the remainder. The test should convert to binary after paging and assert that the code count in bin.d4l equals the table length.